The subscription test that waits for the login screen after a stale version check polls with its own ad-hoc loop. If the login screen never appears, the loop just ends quietly and the assertions that follow fail with a confusing message. The test should wait the same way the other UI tests do and fail clearly when the screen never shows up.

Right now the version-recheck test calls OpenSubscription, then loops up to 50 times. Each pass sleeps 100 ms, calls device.WaitIdle and re-reads device.Screen until the screen starts with "== LoginView". If the limit runs out, nothing asserts, so the test carries on with the wrong screen and fails later for a reason that has nothing to do with the real cause. This is the only reason the file imports System.Threading. Another test class has a private Wait helper that does this better: it checks Contains in either direction, makes more attempts, and asserts with the current screen in the failure message.

I'll move that helper onto the shared app fixture as a public Wait, taking a text and a shown flag. Both test classes can then call app.Wait. I'll swap the loop here for app.Wait("== LoginView") and drop the Threading import. One difference: the helper uses Contains, not StartsWith. A screen dump should only contain the view header once it is showing, but that is worth checking. The existing assertions about the double logout and the update dialog should still hold with the screen Wait returns.